The scoreboard form's code is hard to maintain. Three fields carry meaningless short names (dg, db, df), several using directives import namespaces nothing needs, and some field comments describe behaviour the code does not have. The comment on m_WebRemoteSetting, for example, does not say what the flag is really for. Readers are misled about what these fields do. The form should read clearly and accurately, with its behaviour unchanged.

The form's field block declares dg, db and df with no hint of their purpose. In tmrFlashButtons_Tick, dg is flipped on every tick and decides whether btnPlayStart and btnPeriodTimeStartStop turn red or go back to the control colour. So it is really a flash phase, and I am renaming it m_FlashOn. db and df are longs that probably hold the last home and visiting points totals, so they become m_iPointsHLast and m_iPointsVLast, next to the existing m_iBreakSecondsLast style. A pure rename keeps behaviour identical. Every use in the other partial-class files has to move with it, and the compiler will catch any I miss.

Some comments are wrong. The one on m_WebRemoteSetting says the flag stops a change from echoing back to the remote. What it actually does is keep LogScoring from asking for the scoring player when a value comes from the browser. The comment on m_sPrevSelectedDisplayScreen talks about returning from slideshows or video, but the field only records the output screen chosen at the last ApplyOptions so that a change of screen is noticed. I am rewriting both comments. I am dropping the AllowStartRunningClock comment because I can't confirm its claim that the value is set from configuration. A wrong comment is worse than none.

I am also dropping the using directives for Microsoft.VisualBasic, System.Threading and System.Web, plus the unused set in the other partial. I am keeping Microsoft.VisualBasic.CompilerServices, because Conversions is still used. This is cleanup only, so the checks are simple. The project should still build. The start buttons should still flash red while enabled, the period-time one only while its clock is stopped. A score set from the web remote should still log without prompting for the player.